The macro editor still refers to the old PrinoMex common library and to the old workspace enum name. The shared code now lives under SiMon_Common, and the workspace type for a page is now just Page. This model must compile against the renamed library and enum, and its behaviour must not change.

This model imports PrinoMex_Common.Models. Its constructor guards against a missing page: if the workspace type is WorkspaceType.PageWorkspace and page is null, it throws ArgumentNullException naming page. The shared library is being renamed to SiMon_Common, and across the editor the enum members are being renamed. WorkspaceType.PageWorkspace is now WorkspaceType.Page, and other code elsewhere already uses GlobalConfiguration and the Page-typed wrapper. So this file no longer builds as it is. The fix is a like-for-like rename: switch the using to SiMon_Common.Models and compare against WorkspaceType.Page. I don't want to restructure the guard or add aliases, because the rest of the rename is mechanical too.

The behaviour must stay the same. A test should confirm that constructing with WorkspaceType.Page and a null page still throws ArgumentNullException for the page parameter. Other workspace types should still accept a null page. Any remaining references to the old namespace or to PageWorkspace probably still need a search across the project.